When a dialog builds its mnemonic list from a ladder, it uses only the ladder's own rung list. Subroutine rungs are left out. Now that uploads read subroutines in after the main program, the collected list should hold the whole user program: the main program's rungs, then each subroutine's, in that order.

At present, CollectMnemonicList asks the ladder for GetRungCount and walks GetRung by index. Each rung's GetMnemonicList result is added, and rungs that return null are skipped. The subroutine reader now calls AddSubroutine on the ladder program. The PLC upload also keeps reading past the main program's four zero bytes when subroutines follow, and it emits LABEL and LRET lines. So subroutine rungs now exist, but in their own programs, and the dialog never visits them.

I will enumerate rungs from ladder.MainProgram followed by ladder.Subroutines, flattening each program's GetRung over its GetRungCount. The per-rung handling stays as it is, including the null skip. I still need to check that MainProgram holds the same rungs the ladder-level GetRung returned. A test should check three things: the main rungs come first, subroutines follow in their stored order, and an empty Subroutines list gives the same output as before.